A tara (container) weight in a new project's Containers table carries no precision, so the database form shows and takes it as a whole number. Tara weights are kilograms to the gram, so this column should show and accept three decimal places. The test for grid column creation should check the real schema, not a hand-made column.

The schema in SpDataSet now marks the Containers table's Weight column with a Precision extended property of "3". That is the value the database form reads when it builds a numeric column for tara. The test CreateDataGridViewColumn_TakesTheColumnForTheDataType still builds its own decimal Weight column in a scratch DataTable and stamps Precision "2" on it by hand. It therefore proves only that CreateDataGridViewColumn honours whatever property it is given. It says nothing about what a real project's tara column gets. I want the test to pin down the real outcome.

I'll take the Weight column straight from a fresh SpDataSet's Tables[Project.ContaintersTableName]. The rest of the list (Price, Made, Name, Count) stays in the scratch table. The expected precisions become 3 for Weight and 0 for the plain decimal Price. Both should still come out as DataGridViewNumericColumn. The check that every column's Name equals its DataPropertyName should also still pass for the borrowed column.